The border-scanning loops in this file keep a local variable called `withVar`. The name is unclear: it says nothing about what it holds, which is the single Excel cell being checked for a left or top border. The sibling file that scans for the outer bounds of the ruled area is being cleaned up the same way, with descriptive names. This file should match it so the code reads plainly and the two scanners stay consistent. How the scans behave must not change.

In this file there are two loops. The first walks down rows i up to C_ROW_MAX in column col左 and checks each cell's xlEdgeLeft border. The second walks across columns i up to C_COL_MAX on row row上 and checks each cell's xlEdgeTop border. In both loops, each pass casts xlApp.Cells[...] to a Range and stores it in a local named withVar. The loop reads that border's LineStyle into eLineStyle. If the style is not xlLineStyleNone, it also reads the Weight into eLineWeight and breaks out of the loop. The only thing wrong is the name withVar. It says how the variable is used, not what it holds, and that slows down anyone reading the loops.

I will rename it to `cell` in both loops. That is all the value is: the one cell being examined. The companion file is switching to `cell` for the same purpose, so the two files will line up. I considered inlining the Cells[...] cast into each Borders access. I rejected that because it would add a second COM lookup and cast on the iteration that finds a border and make those lines longer. Keeping a single local and just giving it a better name leaves the logic exactly as it is. Each local is declared inside its own loop body, so reusing `cell` in both loops does not clash.

Nothing else in this file has to change. eLineStyle, eLineWeight, the Debug.WriteLine progress output, and the bound checks against C_ROW_MAX and C_COL_MAX all stay as they are. Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. On a sheet with a known left border down col左 and a known top border along row上, the scan should return the same style and weight as before. It should also stop at the same row or column.